The base-table report form under 原表输出.基表 does not compile. Its references to the 代码表, ViewHNZPJ1_1 and ViewHNZPJ2 table adapters do not resolve. The report forms need to build again so these reports can be printed, with their data loading as before.

This file imports Gallera.HJTJ.ZYBB.DataBase.NB and then refers to adapters through a short prefix such as 代码表DataSetTableAdapters.SomeTableAdapter. In C#, a using-namespace directive brings in the types of that namespace but not its nested namespaces. The generated *TableAdapters namespaces sit under DataBase.NB, so those short prefixes have nothing to bind to from the 基表 namespace. The sibling 年报 forms have the same problem with HNZJ4 and HNZKong2, and the new 年报 forms avoid it by writing the full path.

I could fully qualify every adapter use in the file, but that touches many call sites. Adding one alias per adapter namespace, named exactly like the prefix already used, leaves every usage untouched. The aliases must match the generated namespace names exactly, including the unusual spelling ViewHNZPJ2ataSetTableAdapters, or they will bind to nothing. The test is that the project builds and these forms still fill their tables.